The budget advance tables in the Contraloría view model behave badly in two cases. When the selected periods have no data, the "Sin registros" row fills in only its first cell. Its ids, note flag, style flag and amounts stay empty, unlike the TOTAL row, so anything downstream that reads those columns as numbers or booleans can fail or render the row oddly. Also, every table build and movement lookup goes through one shared budget manager instance, so its state and error message can leak between calls. The empty-result row should look like the TOTAL row, and each lookup should work on its own.

Right now `BuildTable` and `SeedDetailsData` both call the `budgetManager` field. `GetBudgetAdvance`, `GetMovements` and `GetPriority` all go through that one object, and when a fetch returns null the exception takes its text from `budgetManager.Message`. Because the view model builds tables for several levels and also seeds details for a third level, those calls can interleave. A `Message` left by one call can end up on another call's exception, and any other state the manager keeps is shared the same way. I don't know for sure whether calls actually overlap, but sharing a stateful manager across unrelated requests is fragile either way.

My fix is to create a local `CTRA_BudgetManager` at the top of each method. `GetPriority` should use the same local instance inside the grouping loop, so a single table build uses one consistent manager. The other option is to lock around the field. That would serialize the work for no real benefit, and the tests already construct the manager directly, so it seems cheap to create. After this, I still need to check whether the `budgetManager` field is used anywhere else, or whether it can go.

The second problem is the empty-result path. When no rows match `periods`, the code adds a row with only column 0 set to "Sin registros". `IdBudgetAccount`, `id_departamento`, `TieneNota` and `StylesEnabled` stay DBNull, and `SetAmounts` never runs for it. The TOTAL row, on the other hand, sets the ids to 0, `TieneNota` to 0, `StylesEnabled` to false, and fills in the summed amounts. So the two closing rows have different shapes even though they play the same role. A consumer that casts those columns, or decides styling from `StylesEnabled`, probably trips on the nulls.

I'll move the TOTAL construction into a static helper that takes the code text, the name text and the source rows. TOTAL calls it with "" and "TOTAL". The empty case calls it with "Sin registros" and "". That keeps the label in column 0 where it is today and gives the row the same zeroed ids and flags. Since the source list is empty, the amounts come from `SetAmounts` over nothing. That probably gives zeros, but I should confirm `SetAmounts` handles an empty sequence without dividing or indexing. The helper takes a `List<DataRow>` because `rows` is already materialized, and `SetAmounts` accepts `IEnumerable<DataRow>`.

Edge cases: if no rows match, the early return still happens, so there is never a TOTAL after "Sin registros". Nothing else in the method changes. The filter, the grouping, the `noteIds` construction and the TOTAL row's values all stay as they are. If `GetBudgetAdvance` or `GetMovements` returns null, the thrown message now comes from the same instance that failed.

For tests, I'd build a unit with data in some months and request periods that have none. The result should be a single row with "Sin registros" in column 0, `IdBudgetAccount` and `id_departamento` equal to 0, `TieneNota` 0, `StylesEnabled` false, and non-null amounts. A normal request should still end with a TOTAL row whose amounts equal the sum of the filtered months only. The fixture includes month 3 values that should be excluded when only months 1 and 2 are selected. A details seed for a chosen period should return only that period's movements.